When a beam design plot updates, the graph's vertical minimum comes only from the shear plots. Lower values in the tensile, compression or moment plots are thrown away. Those curves can then fall below the visible range. The minimum should be the lowest value across all four plot groups.

Right now the update code sets nice.graph.mi from update.tensilePlots.min, then overwrites it with the compression, moment and shear minimums in turn. Only the shear minimum survives. The span is handled differently: possibleYSpan is built up with Max across all four groups, so the span already accounts for every group while the minimum does not. Any group whose lowest point is below the shear minimum gets clipped off the bottom of the graph.

I'll keep the tensile assignment as the starting value. For each later group I'll assign only when its min is lower than the current nice.graph.mi. This follows the running pattern the span already uses. I could call Min(...) to mirror the Max calls, but a plain comparison does the job just as well. If several groups share the same minimum, nothing changes. A test should give one group, for example moment, a minimum lower than shear's and check that the graph's minimum equals that lower value.